The code that sets up the Offset position control and draws the glossy highlight on the button contains casts that do nothing. Numeric literals that are already double get cast to Double, and a width that is already a float gets wrapped in a float cast. The IDE and analyzers flag these as redundant, and they make already dense drawing lines harder to read. I want these spots tidied so the code reads cleanly and the warnings go away. The slider steps, up/down increments and highlight geometry must stay exactly as they are now.

In the UI configuration, the Offset property gets finer slider small and large changes and up/down increments on both axes, with values of 0.05, 0.25 and 0.01. Each literal is written with a Double cast in front. In C#, an unsuffixed literal like 0.05 is already a double. The cast adds nothing: the value passed to SetPropertyControlValue is the same double, boxed the same way, whether or not the cast is there. Because the control reads the value through its runtime type, keeping it a double matters. Dropping the cast keeps it a double, so nothing changes for the slider.

In the highlight drawing code, the LinearGradientBrush rectangle and the FillEllipse rectangle both compute their width as TailleXBouton / 2f wrapped in a float cast. The nearby comment says TailleXBouton / 4 is integer division, so TailleXBouton is an integer type. Dividing an integer by a float literal already yields a float, so that outer cast is a no-op. I remove it in both places so the brush and the ellipse keep matching widths.

I don't want to overreach. The x and y arguments wrap whole expressions involving xo, xr, yo, yr, Marge and widthgradient, and I haven't pinned down those types here. If any of them is double, the float cast there is doing real narrowing, so I leave those casts alone. The height argument casts TailleYBouton to float before dividing by 3.5f, and I leave that untouched too. The same goes for the deliberate integer division TailleXBouton / 4 in the x position, which the comment documents as intended. Changing it would move the highlight, which is not the goal. The extra pixel of height on the brush rectangle compared with the ellipse also stays as it is.

Edge cases are limited because every edit is value-preserving. The one thing to check is that TailleXBouton is in fact an integer or float and not a double. If it were a double, the float cast would be needed for the RectangleF constructor and removing it would not compile. The comment about integer division makes me fairly confident, but the declaration still needs a quick look. Nothing else in the project should need to change, since no signatures or values move. Some of the lines I touch have odd spacing after commas, which I can leave as it is.

For verification, a build with analyzers should no longer report redundant casts at these spots. A test or manual check should confirm two things. First, the Offset control still exposes the same small change, large change and increment values, and they are still of double type. Second, a rendered button with a known TailleXBouton, such as 102, produces a highlight ellipse with the same position and size as before, down to the pixel.